The tutorial step that highlights the castle is hard to read. It compares each building's family through a single-letter member `y` and toggles the marker through an unnamed method `A`. The family accessor and the marker helper need readable names, so that anyone reading this and other family checks can see what is compared and what happens, with behaviour left unchanged.

Right now the start of this tutorial step picks the castle with FirstOrDefault over gameItemCollectionProxy.c(). It keeps the first building whose definition, cast to EntityDefinitionBase, has `y` equal to Family.IdleBuildingMainBuilding. It then calls `A(true, castle)`, and at the end of the step it calls `A(false, castle)`. Neither name says what it does. The same `.y` family comparison shows up in many files: requirement filters, offer checks, multi-place checks. So the field gets the name `Family` on EntityDefinitionBase, every reader switches to it together, and the rename stays consistent.

Here I only swap `.y` for `.Family` and `A` for `AddMarkerIcon`, with the same arguments. The null case stays as it is: when no castle is found, the lines after the lookup still fail. The end step still unhighlights the castle captured at start. Other obscure names such as `B()`, `X` and `TutorialConditionBase.a` are left for later. A test should confirm that the main building is still chosen and gets its marker added and then removed.